Every embedded SQL call in the web-service and non-visual objects (selects, inserts, updates, commits and rollbacks) passes its session runtime as ((PBSessionBase)PBSession.CurrentSession).rtthis, sometimes with the fully qualified Sybase.PowerBuilder.PBSessionBase. The cast adds noise to already long statement-building code and ties each call site to the base session type. We want all these call sites to take the runtime straight from PBSession.CurrentSession.rtthis, with the same statements, transactions and commit/rollback behaviour as today, so the database access code is easier to read and stays consistent across the project.

Today each PBSQL call in this object opens with a cast of the current web session to PBSessionBase before it reads rtthis. ws_new_name does this for its insert into sr_new_name and again for the Commit or Rollback that follows, depending on sqlca.SQLCode. The nucname select does the same against this object's own transaction. The other objects follow the same pattern in their sr_responsible, sr_req_udf, sr_actn_reqd_code and sr_service_area selects, updates and inserts. Some spell the cast as PBSessionBase and some as Sybase.PowerBuilder.PBSessionBase.

The cast adds nothing I can see, as long as CurrentSession's declared type already exposes rtthis. I'll confirm that on PBSession before editing. If it holds, the cast is an upcast that only lengthens every call. I prefer dropping it at each call site over wrapping the expression in a local or a helper. The calls already reach PBSession.CurrentSession directly, so the plain member access keeps the call shape unchanged and avoids a new name. A cached local would also risk holding a stale session reference across calls. The statement arrays, bound inputs, output arrays, type arrays and the sqlca argument all stay exactly as they are. So do AutoCommit being set to false before the insert, the read of SQLErrText before Rollback, and name_id being reset to 0 on failure.

This is a project-wide edit. Every file with the old cast has to change together so none keeps the long form. A search for "PBSessionBase)" across the sources will catch both spellings. Some files import Sybase.PowerBuilder.DB and call PBSQL unqualified, while others fully qualify it, so the replacement must keep each file's existing qualification of PBSQL and PBSession. If any remaining use of PBSessionBase is left in a file, its using directives still need a look before I remove anything.

Behaviour should not change, so tests should pin down that it does not. A successful ws_new_name should still give status 0 and the "Sucess" message, and the row should be committed. A failing insert should still give status -1, a message starting "Error creating new name " with the database error text, and name_id 0 after rollback. The UDF update and insert paths should still commit or roll back per row and build the same message text. The code also has to compile cleanly without the cast, which checks that rtthis is reachable from the declared session type.